On the product screen, new-product (F6) and save behave badly when a detail grid cell, such as a certificate being typed, is still in edit mode. The half-typed certificate row should stay with the product it was typed under. Pressing F10 later must save it. Clicking the Gravar button with the mouse while a cell is being typed must commit that cell before saving. After either action, F6 must start a clean new product, with no stray "save before leaving?" prompt. Users type a detail line and move on without leaving the cell, and today that loses or misplaces data.

The test helpers can only simulate the keyboard right now. Tecla sends "key " plus the given keys through Programa.Xdotool, then pumps the message loop 40 times with a 25 ms sleep, so the screen can react. Clicking a button goes through PerformClick, which skips the real mouse path. That gap matters here. With a real mouse click, the grid loses focus in a different order than with PerformClick, and the pending cell edit may not be committed before the save runs. I want a helper that takes any xdotool command. I'll call it Usuario and move Tecla's body into it, so Tecla becomes a one-line wrapper that adds the "key " prefix. Existing tests keep the same behaviour.

There are two scenarios, and the test runs them in sequence on purpose. In the first, a new certificate row ISO-9 is started in painelCertificado, the user tabs into the description, types "M A", and presses F6 without leaving the cell. The row must end up in the dataset's certificado table as "P1 ISO-9 MA". The navigator must move to a blank product, shown by an empty prodCodigo and a count of "de 3". The cause is probably that F6 starts the new product before the grid ends its edit. The uncommitted row then gets the new product's key or is dropped. I still need to confirm that in the form code, but the fix belongs there: commit or end the grid edit before the navigator adds a product. Patching the test's ordering would hide the problem.

Next the test fills in the new product P9 with description, type, units and tolerance, then presses F10. The expected database string includes "P1 ISO-9 MA". So saving P9 must also save P1's pending certificate row. That means the save has to cover detail changes that belong to a product other than the current one.

The second scenario types ISO-7 with description "N" on P9 and clicks Gravar through its inner CheckBox named "botao". The click lands at the centre of that CheckBox, taken from PointToScreen, and the helper then restores the mouse position. After that, F6 is pressed. The row "P9 ISO-7 N" must be in the database and the count must read "de 4". This is the edge case where the mouse takes focus away from the grid. The save must still see the typed value, so the save path has to end the cell edit itself rather than trust a focus change to do it.

The test should pin the exact certificate rows. It excludes P3 so unrelated seed data doesn't get in the way. It should also check the navigator count after each F6, and that dialogos.Mensagens stays empty. An empty list shows no "Deseja gravar antes de sair?" prompt appears after a clean save. Such a prompt would mean something was left dirty.